When the two dates fall in consecutive non-leap years, with the second date in the later year, the day-count calculation skips the simple 365-day-year path that is meant to handle it. This probably gives wrong repayment figures across a year boundary. Those spans should take the intended path.

The condition is meant to catch two cases: both dates in the same year, or the dates in adjacent years, with no leap year at either end. For those it counts the plain day difference against a 365-day year. The adjacency test currently checks FirstDate.Year - SecondDate.Year == 1, and the comment above it says the same thing. That only matches when FirstDate is the later date. The usual case has SecondDate one year after FirstDate, for example a December start and a January repayment, and that case never satisfies the test. It falls through to whatever branch follows, which probably treats the span differently. I reverse the subtraction to SecondDate.Year - FirstDate.Year == 1 and fix the comment to match.

Another option is to compare the absolute value of the difference. I don't do that, because the function probably assumes FirstDate comes before SecondDate. Accepting reversed inputs here could hide ordering mistakes made by callers. The FirstDate.Year != SecondDate.Year clause is now redundant, but it does no harm, so I leave it. Tests should cover several cases. A pair in consecutive non-leap years with SecondDate later should take the 365-day path. The same years with FirstDate later should no longer match this branch. A leap year at either end should stay excluded. A span of two or more years should not match.